A test in the sign-out flow checks that the event's sign-out total for senior "880101001" is exactly 1 after marshal "900202002" signs out. That only holds if nobody else has signed out of today's event first. Other tests that also sign marshals out, such as a new list and sign-out suite, can break it depending on run order. The check should confirm that exactly one new sign-out was counted, whatever was already there.

Right now the test fetches today's single event and records `before` from `GetTotalSignInByEvent` so the sign-in count can be compared relatively. The sign-out count gets no such treatment. After the "Added" and then "Exist" responses for "900202002", it asserts that `GetTotalSignOutByEvent(today.Id, "880101001")` equals a literal 1. Other tests use the same rest service and the same event. For example, a list test signs "920303003" out through the UI. So the sign-out total can already be above zero when this test starts, and the hard-coded 1 fails for reasons unrelated to what this test covers.

I'll do what the sign-in side already does. I read the sign-out total into a `signedOut` variable at the start, next to `before`, and assert `signedOut + 1` at the end. Resetting shared backend state between tests would be heavier and would probably touch fixtures I'd rather leave alone. The relative check still catches the key case: the duplicate "Exist" post must not raise the count a second time. The membership check on `GetMarshalsSignOutList` already works regardless of order and stays as it is.